Uploading a variant article (Vako) to MeinPaket crashes with a null reference when the article has no image list at all, that is, when ArtikelBilder is null rather than empty. Articles without images should upload normally. The same failure happens in the related upload path and should be fixed there too.

When CorrectValues passes, the code loops over vakoArtikelResultTask.Item.ArtikelBilder in two places. The first loop prepares images that have no Url but do have an Image. The second runs after a new ResultTask is built that reuses OnSuccess and OnError. If ArtikelBilder is null, each foreach throws before anything is uploaded. Articles without pictures probably arrive with a null list instead of an empty one. I could wrap each loop in an if-not-null check, or set the property to an empty list up front. Mutating the item could affect other code that reads it, though. So I'll coalesce in place with ArtikelBilder ?? new List<ArtikelBild>(). This skips the loop without touching the article.

The other upload file has the same two loops and needs the same change, or the crash just moves there. It's probably worth checking whether any other code that touches ArtikelBilder makes the same assumption. A test should run both upload paths with a variant whose ArtikelBilder is null. It should assert that no exception is thrown and that the task still goes through. A second case should confirm that an article with images still has its image-only entries handled as before.